The packet type enum stops at the unauthenticated T25 code (0x9C). ERT v3 packets and the IP radio packet families (raw IP and options-configuration packets, each in secure and bad-authorization variants) cannot be named. Incoming packets of these kinds therefore cannot be identified, described or routed. Each needs its own value and a display description.

Today the PacketType enum ends with Unauthenticated_T25 = 0x9C. The packet reader casts the raw type byte at offset 2 straight to PacketType. So a byte in the 0xB0 range becomes an unnamed value that no description or family check recognises. I am adding ERTv3 at 0xB0 and the six IP radio codes at 0xB1 through 0xB6: raw IP, options configuration, and for each the secure and bad-authorization variants. Each gets a Description key in the same PacketType_ style as the existing entries, so the display text can be looked up. I keep the explicit hex values rather than letting the compiler number them, because these codes must match the bytes on air. A short summary comment records that the new codes follow the bubble-up codes.

The previous last member needs a trailing comma. The new description keys probably need entries in the resource files, which I still have to check. Family helpers like IsSCM, and whatever classifies secure and unauthenticated types, probably need to learn the new codes. A test should cast each byte from 0xB0 to 0xB6 and check that it maps to the intended member with a non-empty description.